When a reply to a reading, raw-value, averaging or channel-function query comes in and nobody has subscribed to the matching event, the unit class fails instead of ignoring the reply. Unhandled replies should be dropped quietly, so callers only need to subscribe to the events they use.

The reply parsers each end by calling their event directly. That is AveragingPeriod( t ) in the averaging handler, NewValues( valueStr, unitStr ) for readings, NewRaw( valueStr, unitStr ) for raw values, and FunctionChanged( cnum, parts[4] ) in ProcessConfigured. A C# event with no subscribers is null, so each of these calls throws a NullReferenceException when no handler is attached. A caller that only listens to Error, like the unknown-command test, cannot safely send "r", "raw", "get averaging" or "get channel 1 function". Whatever reads the port probably dies there, and the later ERROR reply may never arrive.

The fix is to call each of these through a null-conditional invoke. I could instead give every event an empty default handler, but the null-conditional keeps the event declarations unchanged and reads the field once, so nothing can unsubscribe between the check and the call. Other raisers in the class still need a look for the same pattern. The test should send those four queries with only Error subscribed, then confirm that an unknown command still comes back as "ERROR 2 ".